Hover help is cached per form only, so once one country's help loads, every other country gets that country's text. A New Zealand user can end up seeing another region's GST wording. Also, toggling alternate help off on a field that has no alternate data blanks its title and text. Help should follow the requested country and edition, and toggling should never erase it.

HoverHelpManager keeps HelpTables keyed by document id alone. The HelpDocumentParser is built with the country and edition tags, so the first tags used for a form end up in the cached table and are reused for every later request. The fix is to key the cache on document id plus country and edition. Clearing the cache on a tag change would also work, but it would reload the document every time callers alternate between regions. Failed or empty loads stay cached, but now per tag combination. SetAlternateHoverHelp and the separate title and text setters assign the alternate or original value outright, so a missing value becomes null. Falling back to the current HelpTitle and HelpText keeps existing help when that data is absent.

The tests should pin down two things. The same form and field, fetched for NewZealand after the default country, should return the New Zealand TaxCode text. After SetAlternateHoverHelp(..., false) on "Date", the title should still be "Date".